Cells of Data_Category 254 store in Special_Data_Value which report information they show (page number, report date, time, or date and time), but those byte values have no named enum. The cell dropdown classes also still need their backing state declared.

ReportRowGroup.GetDataIfAvailable_GetReportMetadata reads Special_Data_Value for category 254 cells, but nothing names what 1 through 4 mean. I'm adding a Byte enum, SpecialReportInformationFields, with None = 0, Page_Number = 1, Report_Date = 2, Report_Time = 3 and Report_Date_And_Time = 4. It goes beside the existing cell enums so that readers and dropdowns can share one definition. The values must match whatever that reader expects, so I still need to check it.

DropdownDataCellField(Of ValueKeyDataType) is becoming Partial in the other file. Its state, m_schDropdown and m_dtDropdown, plus the private fields of DropdownDataCategoryBase, DropdownSpecialDataValueBase and DropdownRelatedFieldDataBase, can then sit here as partial declarations. This is probably the same enclosing class, CustomReportTemplateCell, so the partial declarations merge. The counterpart classes for the three bases still need checking to confirm they are Partial too and declare no duplicates. Tests should pin the enum's numeric values.